Two faults turn up when printing reports. On a device that is not a raster printer, the margin rectangle comes back wrong: its right and bottom edges land past the real minimum margins, so the printable area is computed badly. Separately, converting printer settings to a print ticket crashes when no print queue can be found for the printer. Both paths should return correct results instead.

In the non-raster branch (GetDeviceCaps Technology not 2), the method builds a RectangleF by passing the four minimum margins straight in as X, Y, Width and Height. RectangleF takes a width and height, not right and bottom coordinates, so Right comes out as left plus right-min and Bottom as top plus bottom-min. The later code path is meant to make Right and Bottom equal the right and bottom minimums. I can fix this by passing minMarginRightIn minus minMarginLeftIn as the width and minMarginBottomIn minus minMarginTopIn as the height. I still need to check whether callers read Width and Height directly, because those values change. A test for this case should assert that Right and Bottom match the right and bottom minimums.

In the DEVMODE-to-PrintTicket conversion, GetApplicationPrintQueue can probably return null, and the code then dereferences FullName. When the queue is null, I fall back to printerSettings.PrinterName with PrintTicketConverter.MaxPrintSchemaVersion and keep the queue path unchanged otherwise. A test should cover a printer that has no matching queue.